The composite service describes the same ideas with several overlapping enums. Schedule status, recording type and log level each come from different places depending on which part of the service you read. The video-schedule code in this part writes Waiting, Done and ErrorConverting statuses and the IONWEBSITE recording type through older per-area enums. That makes it hard to tell which values are stored and easy for parts of the service to drift apart. The service should use one shared status enum and one shared recording-type enum everywhere, with the values written to the database unchanged.

This part of the composite service builds and upserts FFVideoSchedule rows. It sets Status through Enums.VideoScheduleStatus: Waiting when a schedule is created ahead of an ApiAction, Done on a normal upload, and ErrorConverting or Done depending on isError. CreateOfflineSimSchedule takes an int Status that defaults to Enums.VideoScheduleStatus.Done. It tags rows with Enums.VideoScheduleSource.IONWEBSITE on both insert and update, and compares Status against Done to decide the retrieval status and retrieval time. Elsewhere in the same partial class, the sibling code uses Status.PENDING, VideoRecordingType, TVideoRecordingType and a bare RecordingType enum for the same columns. So one int column is written from several unrelated enum types.

The service is moving to a single VideoUploadStatusEnum for schedule status and a single RecordingTypeEnum for recording type. The other parts of this class are switching to them, so this file has to follow or it will keep depending on the old types. The change here is mechanical. Waiting, Done and ErrorConverting map to the members of the same name in VideoUploadStatusEnum, and IONWEBSITE maps to RecordingTypeEnum.IONWEBSITE. I am not touching Enums.VideoScheduleSettingRetrivalStatus.Uploaded. The consolidation only covers status and recording type, and the retrieval-status column keeps its existing enum.

Some care is needed because these values are persisted as ints and compared in queries. The sibling scheduler looks for existing schedules with Status equal to Waiting, where it used to look for PENDING. I need to confirm that the numeric values of the new members equal the old ones: Waiting, Done, ErrorConverting and IONWEBSITE. If they differ, existing rows would stop matching, and the Status == Done check here would flip the retrieval status to 0. That check runs on both the insert and the update branch of CreateOfflineSimSchedule. I would rather check the enum definitions than assume they line up.

The default parameter value of CreateOfflineSimSchedule has to be a compile-time constant. A cast of an enum member to int still satisfies that. Callers are a separate matter. Any caller that passes a status cast from the old enum will still compile, because the parameter is a plain int, so the compiler will not catch a mismatch. I should search for callers of CreateOfflineSimSchedule and of the other methods here and move them to the shared enum too.

The exception log call in CreateOfflineSimSchedule's catch currently passes the inputs with a named argument, other:. That name probably no longer matches the Utility.WriteExceptionLog signature, so I will pass the object array positionally. I still need to check which parameter the second position now binds to, so that the camera, videoDateTime and fileName still end up logged as extra context. The catch itself stays as it is: it disposes the scope, logs, and rethrows nothing.

Tests should pin down the stored integers rather than the enum names. Creating a schedule ahead of an ApiAction should store the same Status value as before. An upload with isError set should store the ErrorConverting value, and without it the Done value. In both cases the retrieval status should be Uploaded. CreateOfflineSimSchedule with the default status should store Done, set the retrieval status to Uploaded and stamp a UTC retrieval time. With any other status it should store 0 and the default date. SBStatus should equal Status only when isSuperbug is set. An existing matching row should be re-tagged with the IONWEBSITE recording type on update.